The helper wrappers on our TObject-style classes, such as ClassType, ClassName, ClassParent and InheritsFrom, use a meaningless type name, __na21253d601aa31a4612b438b, for the class-reference type they return, accept and cast to. That name is unreadable in signatures, call sites and tooling. It also makes the public surface hard to understand for anyone calling InheritsFrom or ClassParent. The class-reference type should have a clear, descriptive name that is used the same way in every class that exposes these helpers. Behaviour should stay the same.

Every one of these boilerplate classes (jv here, and eb, ec, ae, ah elsewhere) forwards its metaclass helpers to TObjectHelper. Each one casts Self to __na21253d601aa31a4612b438b and returns or accepts that same type. ClassType and ClassParent return it, and InheritsFrom takes it as AClass. The name says nothing about what the type is. In practice it is the class-reference (TClass-like) handle that TObjectHelper works with. It is unclear why it was ever named this way, but it makes every signature opaque.

I'm renaming the type to ClassReference and updating every use consistently. That covers the return types, the InheritsFrom parameter, and the cast applied to Self before each TObjectHelper call. Introducing a second alias next to the old name is not the way to go, because two names for one thing would only add confusion. An alias would also leave the attribute arguments mismatched. Where a class carries [return: TAliasType(typeof(__na21253d601aa31a4612b438b))], as ae and ah do, that typeof must point at the new name too. Classes like jv, eb and ec already say typeof(TClass) there, so those attributes stay untouched.

The type's own declaration and TObjectHelper's signatures are probably being renamed alongside this. I still need to check that no leftover reference to the old name remains anywhere in the project, including in files not yet touched. Since the rename is purely nominal, a test should confirm the project builds. It should also check that ClassName, ClassParent and InheritsFrom return the same results for a sample instance as before. In particular, InheritsFrom should return true for a class's own ClassReference and for its parent's.